Several helpers in our common utility class misbehave. RoundDouble rounds negative values wrongly (-2.347 to two digits gives -2.34, not -2.35) and overflows once the scaled value leaves int range. TraceEx loses the message for SOAP faults without a subcode, which is most of them. GetSqlServerDate follows the current culture's separators, so SQL Server can get a malformed date. The subst-lookup code compares drive prefixes case-sensitively, and the process and ping helpers never release their resources. I want correct, culture-independent results, readable SOAP traces and no leaked handles.

RoundDouble scales the input by 10^digits, adds 0.5 and casts to int. The cast truncates toward zero. For positive values this gives round-half-up. For negative values it moves the wrong way: -2.347 scaled is -234.7, plus 0.5 is -234.2, and truncation gives -234, so the result is -2.34. The int cast also overflows for large scaled values. I'll use Math.Floor on the scaled value plus 0.5. That rounds halves toward positive infinity for every sign and stays in double range. Math.Round with MidpointRounding is another option, but it would change how negative halves behave. The existing test expects -1.25 at one digit to give -1.2, and floor(-12.5 + 0.5) = -12 keeps that. So floor matches the documented "round half up" contract. I'll add a -2.347 case expecting -2.35 to pin down the negative direction, and rewrite the comment to match.

In TraceEx, the SoapException branch reads webEx.SubCode.Code directly. SubCode is null for ordinary faults, so the NullReferenceException sends control to the catch below and the useful message is lost. A null-conditional access lets the subcode text be empty while the code and detail still print. The test should build a SoapException with only a fault code, like SoapException.ClientFaultCode. It should check that the message contains "SOAP Exception with code: " and still ends with the exception's own text, "no such method". That proves the rest of the trace is still built.

GetSqlServerDate formats with "MM/dd/yyyy HH:mm:ss" in the current culture. There "/" and ":" are culture placeholders. The existing Replace of dots with slashes only covers a dotted date separator. It doesn't cover other date separators or a culture whose time separator differs. Passing CultureInfo.InvariantCulture always yields literal slashes and colons, which is what SQL Server should receive. Both branches, with and without quotes, need the same change. Once the invariant culture is used, the Replace is harmless and never matches, and the comment should say so.

In the subst-path lookup, the first matched path is compared against the first three characters of pPath with a plain StartsWith, which is case-sensitive. A user-typed "s:\" then fails to match a subst entry reported as "S:\". Drive letters are case-insensitive on Windows, so OrdinalIgnoreCase is the right comparison. It is ordinal because culture rules have no place in path prefixes.

Both places that start the subst process read stdout and wait, but never dispose the Process. The ping helper likewise never disposes its Ping. I'll dispose each after its last use: the process after WaitForExit, once the output string has been captured, and the Ping right after Send. The PingReply is a separate object, so checking reply.Status after disposing the sender is fine. These changes need no new tests beyond the existing ones still passing. The rounding and SOAP cases are the behavioural ones that need new tests.